Across the table classes in the FenteLor namespace, the code that builds a table definition and the code that draws a legacy key do extra, pointless work. A temporary local such as returnDef, newKey, t, k, tableDef or maxKey is assigned once and then immediately returned or copied into a field. This adds noise to a pattern that repeats in dozens of files and makes the real content (table name, space, type, owner, counter) harder to scan. I want these spots simplified so the value is returned or assigned directly, with no change in behaviour.

In this file, each table-definition method (for cvsfavoritesprops, cvspolicy, cvspolicyoption, cvspolicyoptionblob and cvspolicyoptionprop) constructs a Meldanix.Data.TableDefinition. It passes the literal table name, the columns and indexes arrays, Meldanix.Data.DbSpace.DATA, the class type and "dranerel", stores the result in a local named returnDef, and returns it on the next line. The key-generation method for cvspolicy works the same way. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UserOptionPolicyNum only while cvspolicynum is still 0, puts the result in a local newKey, and then copies that into this.cvspolicynum.

None of these locals is used for anything else. No logging, no check, and no second read happens between assignment and use. They are pure ceremony. Across the project the same shape recurs under different names: TableDefinition table, t, tableDef, long k, var maxKey. So I'm treating this as one mechanical sweep rather than a per-file design question.

I considered a broader refactor, such as a shared helper that builds the TableDefinition from TableName, since the rcm classes already pass TableName instead of a literal. I'm not doing that. The comments in this file stress that the literal string must match the class-derived TableName. Swapping literals for TableName, or centralising construction, would change what those comments describe and carry real risk. The narrow goal is to inline the temporary and leave every argument exactly as it is. That includes the literal names, the DbSpace member (DATA here; other files use Data, INDEX, TRANSIENT, userdata, _default, Schedule), the type, and the "dranerel" owner.

The edge cases are about preserving semantics. In C#, returning the constructor expression directly is identical to returning it through a local. Assigning GenerateLegacyKey's result straight to the field is identical as long as the field's type accepts it. The old locals were declared long, or var in the fcm files, and the values went into the same fields, so no implicit-conversion change should arise. The guard that draws a key only when the field is 0 stays in place. So a hand-set or loaded key is still kept, and a second call still draws no new key. The existing explanatory comments stay above the lines they describe. In a few files the old code had a blank line between construction and return, which also goes away.

Other table classes follow the same pattern, including the ai-config, rcm, fcm and dcm ones, and they need the same treatment so the codebase stays consistent. I should grep for the "TableDefinition <name> = new" and "= KeyGenerator.GenerateLegacyKey" followed by a field-assignment pattern to catch the rest. I'll leave any spot alone where the local is genuinely used more than once.

Tests should confirm nothing observable changed. Each table definition should still report the same table name, space, type and owner, and each table's index flags, such as IsUnique on cvspolicy, should stay as set. Key generation should assign a key only when the field is 0 and should leave a preset key untouched. A build with no new warnings and the existing schema or table-definition tests passing should be enough.